The bar placement code no longer compiles against the updated platform API. Several enumeration members it uses have been renamed or removed. BarPlaceMode no longer has Rebar or RebarSkeleton, the empty geometry type and the segment view type are spelled differently, and the same renaming affects the other modules. Bar placement needs to build again and keep sensible defaults for view type, cut mode and support naming. The rule for which placement modes keep the edit attribute on the placed bar also needs to be settled for the modes that now exist.

Today the code branches on BarPlaceMode.Rebar and RebarSkeleton in three places. The first is the switch that decides whether to call RemoveExtendedAttribute(ExAttributesProperties.EDIT). The second is the cut-mode default otysc. The third is the switch that only sets spt to "Claw" for Staple. The code also compares against EntityGeomType.EntNone and falls back to ViewType.Segment. These names are probably gone from the updated API, since the related modules are moving to kNull, kSurfaceEntities and similar spellings. The fix is to map each old name onto its counterpart rather than wrap the old ones: Common replaces Rebar, kNull replaces EntNone, and Line replaces Segment.

The EDIT switch needs more care than a rename. After the mapping, Common and Clamp keep the attribute, and Section, Pin and Staple drop it. That is a real behaviour change: Clamp used to lose the attribute, and Section used to fall through untouched. The comment above the switch still talks about rebar modes keeping it, so it needs rewording. It is also worth checking whether other values can still reach that switch.

The defaults stay as they are. Section keeps CircleAndCross and cut mode 1, Common takes over Rebar's cut mode 1, and everything else gets 2 and the Line view. Tests should pin down which modes keep or lose EDIT after placement and the default view type and cut mode for each mode. They should also check that a null or kNull geometry still returns false from the circle lookup.